Every time the scene is redrawn, the View method builds a fresh identity ColorMatrix for the background and another for the animation layer. That is wasted allocation in a per-frame path. Those two layers should keep drawing unfiltered as they do now, only without the churn. The code should also make clear that only characters get the filter.

View(Graphics g) draws the background with Bg.View, then each entry of Ch with cmFilter, then Anime.View. The background and animation calls each get a newly constructed ColorMatrix, which is the identity, so those layers come out unaltered. Because View runs on every redraw, that means two throwaway objects per frame for no gain. I will hold one identity matrix in a field, cmNone, initialized at declaration, and pass it to both calls. I will also reword the cmFilter comment to say the background and animation are left unprocessed.

One thing I still need to check is whether Bg.View or Anime.View, or anything they call, writes into the ColorMatrix they receive. If they do, a shared instance would carry state from one frame to the next, which a fresh object used to prevent. A test should show the background and animation rendering unchanged while cmFilter is non-identity, across repeated frames.